A member whose status is not "enabled" still gets exported. The API's member check is meant to stop the run with the warning "Adhérent désactivé" for such members, but in practice it never fires, so stores of a disabled member are sent to the FTP. This must stop: a disabled member should produce no files, whatever its stores say. The run also crashes when a store has no export mode set, and the sale-detail export labels annulled and compensating lines with the wrong status. Both need fixing so exports run reliably and report correct statuses.

The member check after the API call reads `r.status != "enabled" && r.stores == null`, then inside it tests `r.stores?.Length == 0` before warning and returning. Those two conditions cannot both hold. The outer branch is entered only when `stores` is null. In that case `r.stores?.Length` is null, and null compared with 0 is false. So the warning and the return never happen. A member with status "disabled" and a real store list does not even enter the outer branch, because the `&&` needs `stores` to be null as well.

I am changing the outer test to `||`, so either a non-enabled status or a missing store list enters the branch. The inner test becomes `r.stores == null || r.stores.Length == 0`, which now catches both null and empty. I considered only changing the inner null check. That would still let a disabled member with stores skip the branch entirely, and that is exactly the case the new test describes. Once the branch is entered with a non-empty `stores` array, control goes past the inner check, so I still need to look at what the rest of that branch does for a disabled member that has stores. The test expects no FTP files in that case, and `Assert.Single(api.Versions)` expects exactly one version call, so whatever follows has to end the run without exporting.

The second problem is in the store-level queries. Every export builds its date filter with `s?.export_mode.ToLower() == "full"`. The `?.` only guards `s`. If the store exists but `export_mode` is null, `ToLower()` throws. I am making it `s?.export_mode?.ToLower()` in all six places: the sales header, the sales detail, and the other queries filtering on `mr.t_lastmodif`, `e.datevaleur` and two on `e.date_ent`/`e.t_lastmodif`. With a null mode, the comparison to "full" is false, so the query falls back to the incremental `t_lastmodif` filter. That is the same behaviour as any mode other than "full", and it is the least surprising default.

The third fix is the status column of the sales-detail export. Today it returns 'COMP' when `l.no_ligvtemodif` is not null, 'ANN' when `l.no_ligvteann` is not null, and 'VEN' otherwise. The mapping I want returns 'COMP' when `l.no_ligvteann` is not null, 'ANN' when the `l.annulation` flag is set, and 'VEN' otherwise. My reading is that `no_ligvteann` probably points to the line being cancelled, which makes the current line the compensating one. The `annulation` flag probably marks the cancelled line itself. I should confirm this against the `ligvte` schema before relying on it. The CSV header and the rest of the column list stay the same.

For edge cases, the status field of a member may be missing rather than "disabled". With `!=` that is still treated as not enabled, which is the conservative choice. A member that is enabled but has an empty store array still does not enter the branch, and as before goes on with nothing to export. Because of the `LEFT JOIN`, a detail row with no matching `ligvte` has null in both columns and falls through to 'VEN'. That is unchanged in spirit.

The test to add is a disabled member whose store "S1" is enabled. It should make the single version call and leave the FTP empty. It would also help to pin down that a store with no export mode still exports incrementally without throwing, and that a detail row whose line has `no_ligvteann` set comes out as 'COMP' while one with `annulation` comes out as 'ANN'.